ItemManager keeps a reference to the FlowBox it was built from, but it only needs that box's mode at construction time. Holding the box for the manager's whole lifetime is unneeded state and clutter. Drop the stored reference and leave behaviour unchanged.

Today the ItemManager constructor takes a FlowBox and a CanvasBox. It stores both, in _flowBox and _canvasBox, and copies flowBox.BoxMode into _boxMode. As far as I can tell, the only use of the FlowBox is reading BoxMode in the constructor. That means _flowBox is a dead field, and it keeps the FlowBox alive for as long as any manager holding it lives. That matters because the constructor comment says managers get replaced.

I'll delete the field and its assignment. The constructor signature stays as it is, since it still needs flowBox to read BoxMode, and callers don't have to change. Before removing it I still need to search the rest of the class for any use of _flowBox. That includes members that might reach flowBox state lazily, which would have to switch to _boxMode or take the box as a parameter. No behaviour should change. A test only has to confirm that a manager built from a box in Edit mode, or any other mode, reports that same mode.